The phone book export dialog reports "The file cannot be written…" and stays open only when the file itself cannot be created. If the typed path names a folder that cannot be made, for example one sitting under an existing file, the error is not reported that way. That path should get the same message, and the dialog should stay open so the user can fix the name.

When OK is pressed, the export code reads tbxBrowse.Text. If the text contains a backslash, it calls Directory.CreateDirectory on everything before the last backslash. It then appends ".csv" when missing, and only after that enters the try around File.Create. A CreateDirectory failure therefore happens outside the try. It escapes the handler that shows the message and keeps the dialog open. I'll move the folder step and the extension step inside the existing try. That way any failure on the way to opening the stream lands in the one handler and shows the one message. A separate try or a pre-check for the folder would only duplicate that handling. The comments about backslash-only parsing and the case-sensitive ".csv" check stay as they are.

The existing test only covers a path combined from "no-such-folder" and "book.csv". Path.Combine joins those parts with backslashes, so CreateDirectory makes the folder and File.Create does not fail. I'll turn the test into a theory and add @"settings.txt\book" under the state folder. I expect settings.txt to be a file the test host writes there, but that still needs a check, because the case only tests the folder failure if the file exists. Both cases should pin down the exact message list, that the form stays visible, and the Retry result the test name describes.